Tuning values are hard-coded as bare literals all over the entities. Examples are the 400-pixel view size and the 32-pixel off-screen margin in visibility and culling, along with depths, score values, speeds and cooldowns. Changing any of them means hunting down every copy, and a missed copy goes out of sync without any warning. Each value should be defined once and shared, with gameplay behaviour staying exactly the same.

Entity.IsVisible assumes a 400 by 400 camera window, widened by a border whose default is 32f. The off-screen removal check calls it with 32f again. It then separately kills an entity whose Bounds.Right is less than CameraX - 32f. Callers such as the player bullet, gunship and radar dish also pass a literal 32. PlayerShip clamps Y to CameraY + 400f. So the view size and margin live in many places, and nothing ties them together. I plan to point all of these at shared named constants for the view width, view height and visibility border. Tweaking the margin in one spot and leaving the others alone would make culling and visibility disagree.

A default parameter value must be a compile-time constant, so these have to be const rather than static readonly fields. The values must stay 400 and 32 so nothing moves. The _hasBeenOnScreen guard and the strict less-than comparison stay as they are. The same sweep covers Depth, ScoreValue, fuel timer, speeds, cooldowns and font scale in the other entities. A test should pin the visibility edges at 400 + 32 and the cull threshold at CameraX - 32.